Several test classes each script the payment dialog (FrmPago) their own way: they type an amount into its importe field and press Aceptar. These copies drift apart. The tests should share one way of answering that dialog, so that a change to the payment form is fixed in one place.

Right now PantallaLineasTests inlines a Dialogos.Al(Of modTesoreria.FrmPago) block that sets txtImporte to "100" and clicks btnAceptar, then clicks btnModificarPago. GrabacionTests has a private Pagar(frm, importe As Decimal) that does the same and also clicks the button. PantallaPagosTests has its own private Pagar(importe As String, accion) built on a local Al helper. That makes three near-identical copies. I will move the PantallaPagosTests form, with its string amount and its optional action that sees the form first, into the Dialogos module as a public Pagar. A Nothing amount skips typing and just accepts.

I keep the btnModificarPago click outside the helper. PantallaPagosTests opens the dialog from other places, so the helper only sets up the answer, and each caller then triggers the dialog. Here that becomes Dialogos.Pagar("100") followed by the btnModificarPago click, and GrabacionTests follows the same pattern. Behaviour should not change: the same dialog gets the same text and the same Aceptar click. The existing tests, such as the saved cantidad of 2, should still pass unchanged.